The opening cutscene does nothing yet: `isFinished` and `StartCS` throw not-implemented errors, so the game cannot get past its first scene. When the opening scene starts it should show the main menu. Pressing Play should run the camera's flight and then move on to the menu scene with level selection showing. Until this works, no one can reach the levels.

Today `CSOpenCutscene` exposes `cam`, a throwing `isFinished`, and a throwing `StartCS`. I need the scene to open on the main menu, so in `Awake` I'll initialise the singleton and ask `PopupManager` to show `PopupTypes.MAIN_MENU`. The Play button presumably calls `StartCS`; that still needs a check. `StartCS` will run a coroutine that plays the `Animation` on `cam` and polls `isPlaying` each frame. A fixed timer is the other option, but polling keeps the wait tied to the animation itself, so there is no duplicated length to keep in sync. When the flight ends I set the finished flag. Then I tell `MainMenuManager.EnableMainMenuOnLoad(false)` so the menu scene shows level selection rather than the main menu, and I load `SceneType.MENU` through `SceneLoader`.

One edge case: a double tap on Play would start two coroutines. That is probably harmless, because hiding the popup should block it. A test should pin down several things. The main menu popup shows at the start. No popup remains after Play. The scene is still CSOpening just before the flight's length has passed. Afterwards `isFinished` is true, `MenuScene` is loaded, and the menu GUI shows level selection.